The formula-plan page no longer builds against the current draw model and form: the draw's issue and open-code members and the countdown label were renamed. The latest draw and the next-draw countdown are also never displayed, and the draw callback can fail with a null reference on the first response. It reads the formula id from the countdown object before anything has created that object. The page should show each new draw, start the countdown, and recolour the plan buttons for the chosen formula without crashing.

In the draw callback, the first ReadCode gives expect and drives the countdown text in labzjcs. The code then builds LastPlanCodes from every draw whose expect differs from it. After that it sets GsId from processCount.GSID and recolours listboxPlans. Two things are broken. First, ReadCode now exposes its members as Expect and OpenCode, and the countdown label is now dSkinTxtTime, so the existing references need renaming. Second, nothing on this path calls ff(response), which shows the draw and creates processCount. processCount can therefore be null when GSID is read, and the countdown never starts.

I call ff(response) just before GsId is refreshed, so the draw is displayed and the countdown is created from the same response. I also read GSID only when processCount is not null. ff probably builds processCount only when the result carries a usable draw time, and later responses deliberately don't rebuild it, so null is a real case. I could create a ProcessCount up front instead, but its seconds come from the draw's time, so a placeholder would show a false countdown. Inside ff, processCount.GSID is stamped with the current GsId when the countdown is created, so reading it back here gives a meaningful value. SetModelcolor goes through Invoke, so recolouring from this callback is fine.

A test should feed a first response where no countdown exists yet and check that nothing throws, the draw is shown and GsId is unchanged. It should also check that with a countdown present, GsId follows processCount.GSID and the chosen plan item turns red. It should pin the label text as well: "--", then Minute with PK10Sec under one minute, and Minute with Second otherwise. Finally, it should check that LastPlanCodes concatenates every OpenCode followed by every Expect.